When the editor's activity log is exported to CSV, a message that contains a comma or double quotes breaks the row. The text splits into extra columns, or the quoting gets mangled, so the file opens wrongly in a spreadsheet. Each entry should stay one row with exactly a Date column and a Text column. The message text should survive intact, quotes included, so that exported logs can be trusted and shared.

The export comes from EditorActivityLogViewModel's CreateActivityLogStringBuilder. It writes a "Date,Text" header and then one line per clsDateString from the activity log service's Activities collection. The message text is probably appended raw after a comma. A message like Added "Roof, south" to active pages then produces an extra field, and its embedded quotes are not escaped. I want the Text field written the CSV way: wrap it in quotes whenever it contains a comma, a quote or a line break, and double any quotes inside it. I would rather do that in one small escaping helper inside the builder than swap the separator, because changing the separator would break readers that already expect commas.

For the test I'll subclass the view model so the protected builder is reachable, and feed it a faked IEditorActivityLogService whose Activities getter returns one entry. The test should pin down four things: the header is exactly "Date,Text"; there are exactly two non-empty lines; the date starts the row in yyyy-MM-dd form; and the row ends with the fully quoted, quote-doubled message. I'll leave the exact time format unasserted.